Starting an audit transaction on this wrapper takes a lot of boilerplate. Callers must always pass a reference type, a reference key and a description, even when no row owns the work, so many call sites end up writing zero, zero and null. I want to be able to start one with just a connection, by ref or by value, and to leave out the description when it has nothing to say.

Right now every BeginAuditTran overload requires the reference type, the reference key and the description, and each one just forwards to dataprovider.BeginAuditTran. Batch-style callers that have no owning row must spell out 0, 0 and null. That fits poorly with the rest of this pass, where SqlLoad, SqlRead, SqlDrop, GetCount and others now take an optional sqlconn. For the ref form I am adding a connection-only overload that calls the four-argument ref overload with 0, 0 and null, and I am giving that overload's strDescription a default of null. For the by-value form I am adding a connection-only overload that calls the by-value four-argument overload the same way.

I am using explicit overloads instead of defaulting intRefType and intRefKey. That keeps a call that passes only one int from silently getting a zero key. The new optional description should not clash with the session-key overload, because that one takes five arguments. The by-value four-argument overload still requires its description. Tests should check that both connection-only calls pass 0, 0 and null through to the data provider. They should also check that a three-argument ref call binds to the four-argument overload with a null description, and that existing five-argument calls still resolve as before.